Reading the product code throws when the product carries a variant id of 0, or a variant id that no longer matches a stored variant. Any screen or report that shows this product breaks. A variant id of 0 should count as no variant, matching the other getters, and a missing variant should not crash the read.

The `_codigoProduto` getter currently picks the variant path whenever `idProdutoClassificacao.HasValue`. A stored 0 therefore still triggers a query on `db.ProdutoClassificacao`. The comment admits the other getters test `GetValueOrDefault(0) > 0` instead. When no row matches, `FirstOrDefault()` returns null, and reading `classificacao.sequencia` throws. That happens for an id of 0, and for a dangling id too.

I'll switch the condition to `GetValueOrDefault(0) > 0`. That sends 0 and null to the existing else branch, which is the behaviour the other getters already have. I'll also guard against a null `classificacao`. In that case `_codigoProduto` is simply not assigned on that path and keeps whatever value it had. I still need to check whether that value makes sense to callers, or whether the else-branch result would be the better fallback. The short-lived context and the rule of reading only `sequencia` inside the using block stay as they are. Tests should cover a null variant, a variant id of 0, a positive id with no matching row (no exception), and a valid variant, which should give `idProduto` followed by `sequencia` padded to three digits.